The overall discount fields on the consignment dispatch form, the amount (textAltIndTutar) and the percentage (textAltIndYuzde), accept any typed character and do nothing when the user leaves them. They should accept only valid numeric input and react when focus leaves, so the stored discount values are sensible.

In this form's designer setup, the two overall discount text boxes get a name, size and tab index but no event handlers. Because they have no event handlers wired, keystrokes are never filtered and leaving the field triggers nothing. Whatever text ends up in them flows into the altIndYuzde and altIndTutar values that the save routine inserts into konCikisIrsaliye. The other form's setup gets the same wiring, so this file should match it. I will subscribe KeyPress and LostFocus on both boxes to handlers named after each control, and those handlers have to exist in the code-behind.

I am using KeyPress plus LostFocus rather than Validating or TextChanged. KeyPress can reject characters as they are typed. LostFocus is probably the right moment to normalise the value and keep the amount and percentage consistent with each other, without recomputing on every keystroke. Edge cases to check: an empty field, a lone decimal separator, pasted text that KeyPress never sees, and control keys such as backspace, which must still work. A test should type non-digits and confirm they are rejected, then tab out and confirm the value is normalised.